Nearly every test that starts from a saved, unfinished classic game repeats the same setup: build the saved board, start a returning player's phone, wait, and click Resume. This is copied across the game menu, save, classic game and property tests, and one file keeps its own private helper for it. I want one shared way to start a test on a resumed board, so tests read more simply and stay consistent.

Right now the game menu tests call `new Phone(1, Phone.Saved(0, rows))`, then `wait 1` and `click ResumeButton`, and they do it three times. The classic game and save tests do the same. PropertyTests has a private `Play` helper that appends extra settings such as `propertyPoints=7`, and ClassicGameTests keeps a private `lastMerge` board that SaveTests duplicates as literal rows. Every caller passes mode 0, so the mode parameter on `Saved` does nothing useful.

I'll replace `Saved` with a static factory on Phone. It takes the board rows and optional extra preference strings, builds the returning-player save for the classic mode, constructs the phone, waits, clicks Resume, and hands the phone back. That one factory covers both the plain callers and `Play`'s extras. `lastMerge` moves onto Phone as a public board so the classic and save tests can share it. Because `rows` stays a plain array followed by `params`, the game menu test with literal rows has to wrap them in `new[] { ... }`. `toEleven` already is an array. The tests that go through this factory should still hold after the change. For example, ReachingTheGoalPausesForTheGoalPopup should still reach Game_Pause after `tap 0 0`, since the phone begins in the same resumed state as before.